The marketing data-access code has two places that split a pipe-delimited employee-number string and insert one marketing_emp_rel row per employee. Both use opaque names like `str` and `str1`, which makes the loops hard to read and review. The DAL is getting a readability pass so that split results and loop variables say what they hold. This file should match, with no change in behaviour, SQL or parameters.

In both the insert path and the update path, the code runs an earlier statement inside the transaction. It then splits strEmpNo on '|' into an array called `str` and loops over it with `str1`. For each element it builds a two-parameter insert into marketing_emp_rel and assigns the element to @MER_EMP_NO and marketKey to @MER_MKT_KEY. The logic is fine. The names just say nothing: `str` is a list of employee numbers, and `str1` is one employee number.

I'll rename the array to `empNos` and the loop variable to `empNo` in both blocks. Elsewhere in the DAL, arrays from splits are getting names like `empNos` and `keyParts`, and this keeps to that. I'll stop there. Pulling the two identical loops into a shared helper, or hoisting the SQL string and parameter construction out of the loop, would change more than a rename and deserves its own review. Edge cases stay exactly as they are. An empty or trailing-pipe strEmpNo still produces an empty element that gets inserted, and the parameters keep their NVarChar size of 18.

Both variables are local to their try blocks, so nothing else has to change. I should check that no other local in those methods is already called `empNo`, because a clash would stop the build. Behaviour does not change, so any test should pin down what stays the same. For both the insert and update paths, given "A|B", the relation table should end up with exactly one row per split element, tied to marketKey.